When a new dialogue entry is shown, action choice flags set by an earlier entry (take action, and the empathy, tactics, leadership, battle and no-action variants) stay set. They then leak into later entries and can apply stale action consequences. Each new entry should start with those flags cleared, as the choice flags already do.

When an entry becomes current, the method that sets currentEntry resets a set of per-entry choice flags such as isTutorialChoice, isPlunderChoice, isIncreaseStats, isChangeProvinceStat, killTheArchbishopChoice and letKrovansWinChoice, then resets activeNotifications. The action flags, takeAction and the takeEmpathyAction, takeTacticsAction, takeLeadershipAction, takeBattleAction and takeNoAction group, are missing from that reset. Once an option sets one, it probably survives into the next entry and gets applied again. The fix is to clear them in the same spot. I also update the comment so the ordering rule covers action flags: PickOption must run all the Check* methods, including whatever applies ActionConsequences, before NextEntry, or the reset wipes the flags first.

I should check that PickOption really does apply action consequences before NextEntry. Otherwise this reset makes actions silently do nothing. BetaDialogueUIManager has the same gap and needs the same reset in its clearing block. A test should pick an action option, advance to a plain entry, and confirm no action fires there.